In the collection item view, the check that decides whether to show the level-up marker uses the locals `num` and `num2`. These names say nothing about what the values mean, so a reader has to trace the arithmetic to see that one is a per-item shortfall and the other a running total. The check should read clearly at a glance and behave exactly as it does now.

The method takes the next level, `userAbility2.lv + 1`, and reads that level's `Set` from `GameConfig`. For each of the four items on `this.vo` it subtracts the user's count from `set` and adds only the positive part to a running total. If the total is above zero, `levelupObject` is switched off. The nearby comment already describes this, but it refers to `num`, and `num2` has no explanation at all. That makes the logic harder to follow than it needs to be.

I'm only renaming: `num` becomes `totalShortfall` and `num2` becomes `shortfall`, and the comment is updated to use the new name. I thought about folding the four repeated blocks into a loop or a small helper that clamps at zero. That is a bigger structural change, though, and the goal here is readability with no change in behaviour. Keeping the four explicit blocks also leaves it obvious that exactly `Item1` through `Item4` are checked. The expressions, the `> 0` clamp and the `if (totalShortfall > 0)` condition stay the same, so excess of one item still cannot offset a shortage of another. With set 3 and counts 5, 1, 3, 0 the total is still 5.

Both locals are declared and used only inside this block, so nothing outside it has to change. Because behaviour is unchanged, a test only needs to confirm that the marker is hidden when any single item falls short, even if the others have a surplus. The comparison is strict, so a total of exactly zero does not go into that branch.